Under Mono, pressing Enter in a multi-line text box such as the Perform box inserts a bare "\n", not "\r\n". The config file should store every line break in that value the same way, so a saved config reloads with its lines intact.

When saving, each TextBox is written as its name, the name with "Box" stripped, and its text, separated by \u0002. Line breaks in the text are encoded as \u0003, but only the exact sequence "\r\n" is replaced. Text loaded from a file carries "\r\n", while a line the user types under Mono ends in a lone "\n". That "\n" goes into the file unchanged, and since the file is written line by line it probably splits the entry when it is read back. I first collapse "\r\n" to "\n" and then turn every "\n" into \u0003. Replacing "\r\n" and "\n" separately in one step would break on the "\n" inside "\r\n", so the order of the two replacements matters. A stray lone "\r" is still left untouched.

The loader probably turns \u0003 back into "\r\n", so mixed input comes back with uniform "\r\n" breaks. That should be confirmed. The settings test should fill PerformBox with both kinds of break, for example "first line\r\nsecond line\nthird line". It should then assert that the saved line holds three \u0003-separated parts and that reloading gives "\r\n" between all three lines.